Our network senders pass a bare 255 to UniScrs.UShortIncreaseConflict whenever they write a ushort field: hero positions, item positions, bullet angles, the kill count, and shop placement. That 255 is meant to be the same end byte that closes every package, but nothing ties the two together. If anyone changes the end byte, every sender would silently go on avoiding the old value. Packages could then be cut short or misparsed on the other device. I want every sender to take the end-byte value from the package builder itself, so there is one place that defines it. The bytes sent today must stay the same.

In this class, three places write ushort fields into a package through UniScrs.UShortIncreaseConflict with a literal 255. The type 3 hero packet and the type 1 hero packet each write Hero1XY.x and Hero1XY.y, which are offsets from CenterXY cast to ushort. The item loop writes each found item's centred x and y. The summary on BluetoothWritePackage says EndPackage closes every message with the end byte 255. That is exactly why senders pass their ushorts through UShortIncreaseConflict with that value. So the 255 at every call site is really a copy of the builder's terminator, and each copy can drift from it.

The fix is to refer to the terminator by name, as BluetoothWritePackage.EndByte, at every call site. That makes the dependency visible in the code and keeps it in one place. The same literal appears in GameManagerScr for KilledZombies, in HeroScr for the bullet's z angle, and in OpenShopScr for the shop item position. All of them need the same treatment, or the problem stays half solved. The comments in HeroScr and OpenShopScr, and the class summary on BluetoothWritePackage, mention "with 255" for this call, so they should say EndByte instead. The summary's separate statement that EndPackage closes the message with 255 is still true as written. I should also check that EndPackage itself uses the named value rather than its own literal.

I considered a few other options. One is to give UShortIncreaseConflict a default conflict argument. Another is to add an AddUShort helper on the package that applies the adjustment itself. Either would remove more repetition. But both change the shape of calls across several files and move the knowledge of the terminator into UniScrs or a new method. Referring to the builder's own value at each existing call keeps the edit mechanical and easy to review, and the wire format stays exactly as it is.

I need to be careful on a few points. EndByte has to be a type that UShortIncreaseConflict accepts where it now takes 255, with no implicit conversion that changes the value. If it is a compile-time constant equal to 255, every package is byte-for-byte the same as before. The receiving side may also hard-code 255 when it reads these fields or undoes the adjustment. Readers are supposed to consume fields in the written order without needing the end byte, but that code still needs a look.

A test should build each affected package, hero types 1 and 3, the item list, the bullet, the game-over stats and the shop request, for a range of inputs. It should then check that the resulting Array matches what the old literal-based code produced. The inputs should include values whose low or high byte equals the end byte, since those are the ones the conflict adjustment exists for.